Every packet deserializer reads the same leading boolean before its fields, yet each class names it differently (bitAware, unk0, hasFlags, isPacketNull, optional). Some of these names suggest meanings the code does not support, which misleads readers. The variable should have one consistent, neutral name across all serializers.

In this Deserialize, the first read is a native boolean stored as bitAware. If it is true, the method throws FormatException. Otherwise the later reads, such as GenerateDistanceField in case 2, get bitAware == false as their argument. The other serializers do the same thing under unk0, hasFlags, isPacketNull and optional. Names like isPacketNull and optional state a meaning that nothing here confirms, and the mix makes the classes look as if they differ when they don't. I will use one neutral name, leadingFlag, which says only where the value sits in the stream. This is a pure rename: the throw on true stays, and each field read still gets the negated flag, whether it is written as leadingFlag == false or !leadingFlag.

I have to update every reference in each file, including every case that passes the flag. I should also search the rest of the serialization classes for leftover old names. Behaviour does not change. The existing round-trip tests should still pass, and they should check that a true leading flag still throws FormatException.